The OK handler of the link-fields dialog builds the semicolon-joined index field names and master field names using VCL string lists. It needs a try/finally block to free them and a private helper to turn them into arrays before joining. This is heavy for a small job and ties the method to the VCL classes unit. It should use ordinary .NET collections and produce exactly the same three results.

Today Button1Click creates two TStringList instances. It walks BindList.Items, adding the LinkSourceName and LinkTargetName of each entry, then joins them with ";" into indexFieldNames and masterFields. It sets indexName from IndexList.Text when DataSetProxy.IndexBased is true, and to "" otherwise. A finally block frees both lists. The static ToArray helper copies a TStrings into a string[] only because string.Join needs something enumerable. All of that exists just to hold two lists of names for a moment.

I'll switch to List<string>, which the garbage collector reclaims. That drops the try/finally and the Free calls, and string.Join can take the list directly, so ToArray goes away. I'm not building arrays by hand or concatenating strings in the loop, because List plus Join is the clearest form. The using for Elrevia.Vcl.Classes is replaced by System.Collections.Generic. I still need to check that nothing else in this partial class relies on that namespace. Order and the empty case stay as before: with no bindings, both fields become "". A test should cover zero, one and several bindings and check the exact joined strings and the indexName chosen for each IndexBased state.